In the pick list, typing text into the OTHER entry never adds it to the selected items when it isn't already selected. It is only handled when an OTHER entry is already present, so free-text OTHER choices get lost. Typing text should select OTHER once, without adding a duplicate.

In OtherTextChanged, when item.Display has text, the code goes into the branch that, in single-select mode, clears SelectedItems and then adds the item. That branch only runs if SelectedItems already holds an entry whose Key equals "OTHER". So the first time a user types into OTHER, nothing gets selected. If an entry is already there, the branch runs and tries to add it again, which in multi-select mode probably leads to a duplicate. The doc comment describes the same inverted rule. The fix is to negate the Any check so the item is added only when no OTHER entry exists yet, and to correct the summary comment to say "no OTHER entry".

The empty-text removal path and the null Display caveat stay as they are. Tests should cover three cases. First, typing text with OTHER unselected adds it exactly once, and in single-select mode clears the other selections. Second, further typing while OTHER is selected adds nothing more. Third, clearing the text still removes OTHER.